The hero info panel code carries clutter that makes it harder to read and maintain. It has a field that is written but never read, a string interpolation marker on a plain literal, a delegate wrapped in an explicit construction where a method group would do, and a condition in the leave-house handler that seems to repeat a check already made. This sits alongside a wider tidy-up of hero-related code. The wanted outcome is simpler code whose behaviour in the panel stays exactly as it is today.

In PnHeroInfo, the setup code that resets the canvas group to hidden also sets `isShow = true`, but I find no place that reads `isShow`. Dropping both the field and the assignment is the whole fix; a search of the class for any other use has to come first. The age label builds "∞" with a `$` prefix but nothing is interpolated, so a plain literal gives the same string. In the bury button handler, `new Action(onBtnBury)` can be passed as the method group `onBtnBury`, because `PnPopupComfirm.Show` takes a delegate there. That matches how the other hero files now pass callbacks to `PlayOnce` and `PlayWithCallback`.

The one edit that is not purely cosmetic is the leave-house condition, where I want to drop `canEnter &&`. It is only correct if the early `return` guard just above the check already exits whenever `canEnter` is false, so that `canEnter` must be true by the time we reach `isInHouse`. I have to confirm that guard and make sure nothing between it and the check can change `canEnter`. If the guard tests something else, I keep the term. If it holds, the order matters too: `isInHouse` is checked before `LeaveHouse(true, false)` runs, so `LeaveHouse` is still only called for a hero in a house.

A test should pin down the visible behaviour. The age label reads "∞" at 999 or above and the number below that. The leave-house button does nothing when entry is not allowed and lets an in-house hero leave when it is. Confirming the bury popup still calls `onBtnBury` covers the delegate change.